The shared library's root namespace is now eyaz. MUH_ENT, like the rest of the project, still refers to it as lannolix, so the form no longer resolves the library's members. The form should build and load its account list against the renamed namespace, with no change in behaviour.

MUH_ENT imports lannolix.eyazdll4. It also builds its list query with the fully qualified lannolix.eyazdll4.KUL.tfrm as the table prefix for muhentsabl, then selects a_id and a_adi ordered by a_adi. Once the library's root namespace becomes eyaz, both references break. I will point the import at eyaz.eyazdll4 and requalify the KUL.tfrm reference the same way. The query text, the SQL_TABLO call and the ordering stay as they are.

Dropping the qualification and relying on the import alone might work. It also risks ambiguity where other files import at different levels, such as plain eyaz or eyaz.eyazdll4.KUL, so I will keep the explicit path. The same mechanical rename runs through the other forms and the genel module parts. Any file still naming lannolix needs a look, because a single leftover fails the build. The check is that the project compiles and that this form still lists the entries sorted by name from the tfrm-prefixed table.